In button mode, the Touch controller's ThumbRest always reports no state, even when the thumb is resting on it. This happens because ThumbRest has no physical button. Its touch state should still be reported so that bindings to ThumbRest actually work.

getButtonState begins by mapping the TouchButton through getButtonAsOVRButton. If the result is OVRInput.Button.None, it returns VirtualButton.ButtonState.None straight away. ThumbRest exists only as a touch, so it deliberately maps to OVRInput.Button.None. The existing comment already admits that this causes the early return before the touch is ever read. So ThumbRest can never report anything in button mode.

I'd rather not change the mapping to return some other OVR button. None is the honest answer for a control that has no button, and other callers of getButtonAsOVRButton probably rely on it. The narrower fix is to exempt ThumbRest from the early return so that the rest of getButtonState can read its touch. I still need to check that the later code handles a None button without querying OVRInput for it, and that it reads the ThumbRest touch correctly. I'll also update the comment on the mapping. A test should confirm that ThumbRest reports a touched state while the thumb rests on it, and that other None-mapped buttons still return ButtonState.None.